The escape and format rule code, and the text-building calls that use it, are hard to read. The interface every rule implements and returns has a short name that says nothing about what it is. The builder's append methods have similar names that hide which placeholder each call fills. Several call sites also cast integers to `long` for no visible reason. Readers and maintainers should be able to tell what each type and call does from its name. Escaping behaviour, equality, inversion and the text produced must not change.

Every rule in this file derives from FormatRule. FormatRule implements an interface named `apm` and `IEquatable<apm>`. That name runs through the whole surface: the abstract `Equals`, the `ForChar`, `ForReplacement` and `ForLiteral` factories, `Inverse`, the `CreateInverse` hook, and each override in CharRule, UnicodeEscapeRule, EscapeCharRule and ReplaceRule. What the type means only becomes clear once you see it being returned by factories that build translation rules for escaping. I want to rename the interface to something that says that directly: an escape rule.

The interface is declared elsewhere, so the rename has to happen at its declaration and at every reference. In this file that covers the base type list, the generic argument to `IEquatable`, the abstract and overriding `Equals` signatures, the factory return types, and both `Inverse` and `CreateInverse`. The method bodies stay as they are. Each `Equals` still type-tests against its own concrete class and compares fields, and each `CreateInverse` still returns the same object it does today. That means the pairs stay the same: CharRule inverts to itself, UnicodeEscapeRule to EscapeCharRule and back, and ReplaceRule swaps `find` and `replace` with a negated `startAt`. I still need to search the rest of the project for any other reference to the old name, because a missed one will break the build.

The same cleanup covers the text builder used by these rules and their callers. The builder methods `njl`, `njk`, `njj` and `nji` become `AppendPart`, `AppendItem`, `AppendValue` and `Append`, and the call sites in the vertex element, primitive range, TGA reader, ZIP reader and archive exception code have to follow. The placeholder order in those templates must not change, because messages such as "Invalid '#' file: #\n#" depend on which call fills which `#`. Some callers pass `null` as the escaper argument. Once methods are merged under the name `Append`, a bare `null` could become ambiguous, so in places I cast it to `TextEscaper` to make the choice explicit.

In EscapeCharRule.Match there is a redundant `(long)` cast on `ch` before it is appended with `NumberStyle.Hex | (NumberStyle)3`. I would rather not just rename around it, because dropping a cast changes which overload is chosen. The second argument is a `NumberStyle` enum, not an int, so it should not bind to an `Append(char, int)` repeat-count overload like the one DoubleFormatter uses for `'+'`. Even so, I need to check that `char` reaches an integer-formatting overload and is not appended as a literal character. Otherwise `\u0041` would come out as the prefix followed by "A". The same check applies to DoubleFormatter, where the casts around `decimalExponent` and the `DecimalDigitCount` argument go away, though not to the TGA width and height, which keep their `(long)` casts.

I prefer a straight rename to wrapping the old names behind new ones or adding aliases. Aliases would keep two names for one thing, and the unclear names are exactly what makes this code hard to follow. The cost is that every reference has to move at once, but the compiler will flag any I miss.

A test should pin down behaviour across the rename. EscapeCharRule should produce the prefix followed by at least four hex digits for a non-ASCII character, not the raw character. Its inverse, a UnicodeEscapeRule, should read that text back to the same character. CharRule.Inverse should return the same instance. A ReplaceRule with an empty replacement should report itself as not reversible and return null from `Inverse`. Equality should still hold for two rules built with the same arguments. I would also compare a few formatted messages, such as a vertex element string like "(0:12/32:v3.f)" and the ZIP version message, against their current output, to confirm the renamed append calls fill the placeholders in the same order.